The overlap-area routine in UIDragPanel uses the raw literal 3.40282347E+38f, and its negation, as a "no bound found yet" sentinel. It appears more than a dozen times. The value is hard to recognise, easy to mistype, and one wrong digit in any copy would quietly break the overlap test. The same literal is scattered through the unit target-search code as a starting "nearest distance". I want these sentinels written in a form a reader can recognise at a glance. Every comparison and result must behave exactly as it does today.

The method builds the min and max corners of two rectangles from posA/sizeA and posB/sizeB. For each axis it starts a low edge at 3.40282347E+38f and a high edge at the negated value. It then narrows them according to which corners fall strictly inside the other rectangle. If only one edge was found, it fills in the other with Mathf.Min or Mathf.Max. The method returns (num2 - num) * (num4 - num3) only when all four values differ from their sentinels. So the literal carries meaning in every comparison, and each copy has to be the identical bit pattern for the checks to work.

That literal is the largest finite single-precision value, which float.MaxValue names directly. Using the named constant changes nothing numerically. The equality and inequality checks against the sentinel still hold exactly as they do now. I am deliberately not switching to float.PositiveInfinity or to nullable floats. Either would be more idiomatic, but it would change the sentinel value and the shape of the conditions, and this task is about readability without behaviour change. I also keep the negative side as -float.MaxValue, not float.MinValue, so it mirrors the existing negation of the positive literal. One edge case remains: a real coordinate equal to float.MaxValue would be mistaken for "not found". That is true today as well, and it stays true.

The same literal appears as the initial distance in the UnitMode_TargetSearch find methods, including the nullable num fallback. Those get the same substitution so the codebase is consistent. I should also search for any other copies of the literal. A test should check that overlapping rectangles return the expected area and that disjoint ones skip the area return, with results unchanged from before.